The admin setup wizard has two problems. It pre-fills the admin password with "password", so a careless install keeps a guessable credential. It also fails when no servers are found. The password field should start empty, and with no servers the wizard should stay on the choose-server page instead of crashing.

On first load the setup code fills SmarterLogDir from the app config defaults and sets AdminUsername to "admin". It also sets AdminPassword to the literal "password", so anyone clicking through the wizard ends up with that password. Clearing the field makes the user type a password. Probably some validation already rejects an empty value, but that still needs a look so an empty password isn't accepted silently.

After PopulateServers, the check uses Items.Count < 2. That means a list with zero servers also reaches lstServers.SelectedIndex = 0, and the existing comment says this throws. The skip-ahead only makes sense when there is exactly one server, so I'm tightening the condition to == 1. With zero or many servers, the choose-server page stays visible. I'm updating the comment to match. Tests should check that zero servers leaves the choose-server page shown without an exception, one server goes straight to the site list, and several servers show the list.